The UI presenters use throwaway local names like tmp, forit, first/second, range, collection and encyclopediaVal that say nothing about what the variables hold. This makes the shop, forge, save/load and nurturance logic harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In the shop presenter, the method that rebuilds shopInfos copies the Shop table's values into a list called tmp. It then loops over tmp and takes each entry as item before checking ShopPeriods. The name hides that the list holds every shop record. I'm renaming it to shops, which matches the element type and the existing comment. This is a purely local rename. The list is created and consumed inside the same method, and the loop bounds, indexing and the skip for null or empty ShopPeriods stay the same.

The same cleanup runs across sibling presenters. In the forge presenter, forit becomes forgeInfo, tmp becomes forgeInfos, and collection becomes text. In save/load, first and second become reExecute and isReset, which should be checked against the view's parameter order. Nurturance gets rewards and rewardValue. No test needs new expectations, since nothing observable changes. Compiling the project and running the shop screen once confirms the rename is complete.